Table loading through TableManager goes by many names: AddTable, LoadLookupTable, CreateDataTableString, GetTableRowsById, GetRowTable, LookupTable and CreateTable. All of these load a table into a DataSet under a name, with a filter. The HR screens should all go through the one localized loader, so that these lookup tables behave the same everywhere and stay easy to maintain.

Here the form loads two lookup tables into employeeManager.DataSet, and it loads each one only when Tables.IndexOf for its name is below a threshold constant. That guard is there because a DataSet refuses duplicate table names. Both loads call TableManager.AddTable with the dataset, the table name and two more string arguments. Other screens make the same kind of call under other names, such as LoadLookupTable, CreateDataTableString and CreateTable. The project is settling on LoadLocalizedTable for all of these, so I'm changing both AddTable calls to LoadLocalizedTable and keeping the arguments as they are. I'll check that LoadLocalizedTable takes the same parameter order and still adds the table to the DataSet. The combo binding that follows relies on the table being there.

I'm keeping the IndexOf guards and the order of the code. The comments say the binding has to come after the conditional load, so I won't move that call or wrap it in a helper. I'm not renaming the unused local variables either. Other callers across the HR, recruitment, evaluation and asset screens get the same rename, and there may be more elsewhere, so I'll search for the old method names. A test should open this form twice against the same DataSet. It should check that each table is added once, with no duplicate-name exception, and that comboInput13 binds to the table it names.